The critical-hit trail gradient does not start from the trail's normal gradient. Its alpha and colour keys are never copied, so the crit trail loses the default trail's fade and key layout. The crit gradient should begin as a copy of the default gradient's keys.

When setting up, the code stores `_trailRender.colorGradient` as `defaultGradient`, creates a fresh `critGradient`, and then calls `CopyTo` on `defaultGradient.alphaKeys` and `colorKeys` with `critGradient.alphaKeys` and `critGradient.colorKeys` as the targets. Those getters return copies, so each `CopyTo` writes into a temporary array that is thrown away. `critGradient` keeps the alpha keys of a new `Gradient`, so its alpha profile is not copied from the default trail. The existing comment already admits that these calls do nothing and that only a later colorKeys assignment has any effect.

The fix is to assign the arrays through the properties, setting `critGradient.alphaKeys = defaultGradient.alphaKeys` and doing the same for `colorKeys`. The setters copy the keys into the gradient. This also avoids a length mismatch between a default two-key array and a source with more keys. I need to reword the comment so it matches the new code. The loop that sets alpha to 1 still changes only a copy, so it needs a separate look. A test should check that `critGradient` has the same alpha key count, times and values as `defaultGradient` right after setup.